The alias for the bootloader versions URL loader is called LoadVersionsCallback, but it is not a callback. It names the loader type used to fetch bootloader version data. Readers misread it at the use site where internal flags force a firmware download. The name should say what the type actually is.

At the top of the file, a using alias maps LoadVersionsCallback to LannoVel.Meta.UrlLoader<LannoVel.Model.Bootloader.Versions>. Where internal flags are applied, the code sets Config.Application.Flags.Internal and then sets ForceDownloadVersionDataFile = true through that alias, so the firmware data is downloaded again. The word "callback" suggests a delegate or event handler. A reader then has to go looking to see that it is a generic loader type with a static flag. I want to rename the alias to BootloaderVersionsLoader, which describes the type itself.

This is a pure rename, so I only need to change the alias declaration and every place in this file that uses it. Behaviour stays the same. Because a using alias only applies inside its own file, other files are not affected, though I should probably search for the old name to be sure nothing else copies it. No new test is needed. A successful build is enough to show that every reference was updated.